The employment ("încadrare") editor for a person refers to most of its controls by opaque names such as GsTkPi9vi2, oZPkTo04A0 and Yifk5KZ0qm. The other parts of the same control already use readable names like cmbCategAngajare, txtCoeficientNormare and errorProvider1. Because the two halves of the class disagree, it probably no longer builds, and nobody can follow the validation rules. This part should use the same control names as the rest of the control. It should take messages and the working month from the same places the rest of the control now uses. The validation and close rules must not change.

This part of UCPersoanaIncadrare holds the properties, the close check, the field validation and the 1_13 read and set helpers. Almost every control reference uses a name I can't interpret: GsTkPi9vi2 for the employment category list, ESRkHjFdo0 for studies, oZPkTo04A0 for the norm coefficient, Yifk5KZ0qm for the error provider, sNTkNDiPaW for the hire date, and so on. The sibling partial files already speak of cmbCategAngajare, cmbFunctieDidactica, cmbNomStudii, txtNormaCumul, txtNumarOrePlataCuOra and errorProvider1. One of them uses this.cmbFunctieDidactica in untouched code, so the declared fields probably carry the readable names. This half then refers to members that don't exist.

The fix is to bring this file onto the same vocabulary. I map each opaque name to its control by how it is used. The list compared against CategorieDidactica == 1 is cmbCategAngajare. The three fields checked for clashes with unpaid leave are txtNormaCumul, dcmNormaDeBaza and txtNormaPlataCuOra. The pair checked in months 7 and 8 is txtNumarOrePlataCuOra and txtNumarOrePlataCuOraMinoritati. The month list that is required whatever the category is cmbluna. I map the others the same way.

I update the comments that name fields as well, so the doc comment on EsteAltaIncadrare and the notes in the validation read correctly. I could add aliases or wrapper properties instead, but that would keep two names for each control and leave the mismatch in place. A plain rename is the honest fix.

Two references outside the control fields also have to follow the rest of the code. The range errors currently read Resurse.EDSD_0204, EDSD_3015, EDSD_3016 and EDSD_3017. The sibling files use WinSal.Resources.Mesaje for that family of codes, so I point these four there. The messages the code already takes from Resurse, such as SporConditiiFunctii, ConcediuFaraPlataSapt and OreJun_Iul_Aug, stay on Resurse. The working-month test uses SalGlobals.GetDateCurenteDeLucru().LunaAn. The initialisation code now reads the month from WinSal.Classes.Globals.GetStatPersonal().LunaAn, so I use that here too. I still need to confirm that it gives the same working month, because the July/August rule depends on it.

A few names stay as they are: k3CkuFW07q, the companion shown and hidden with cmbScutireImpozit, and the backing field vaXk61Md6y. I can't pin those to a designer name from their use here. They need a check against the designer file and the other partials before they either keep their name or get a new one. The logic must not move at all. That covers the focus order in the close check, the focus taken only while !ContainsFocus, and the cmbScutireImpozit check that moves focus without clearing canClose. It also covers the else-if chain that reports only the first unpaid-leave clash, and the nested rule on txtNormaPlataCuOra that runs only once that field is inside 0..1.

A test should cover the following:
- A coefficient below 0 or above 1 puts the EDSD_0204 text on txtCoeficientNormare, while 0 and 1 pass.
- CategorieDidactica 2 or 3 with txtNormaPlataCuOra above 0 gives exactly one error on that field.
- Unpaid leave with both dcmNormaDeBaza and txtNormaPlataCuOra above 0 reports only the first clash.
- Hours above 0 in a July or August working month mark both hour fields.
- An empty cmbluna, or an empty category list, blocks closing.
- An empty cmbNomStudii blocks closing only when the category equals 1.